Several test classes reopen a panel by turning its game object off and on again. SoloCareerTests keeps its own private helper for this, and SoloMatchTests writes the two calls out inline. Tests should reopen a panel the same way everywhere, through the shared scene test helpers, so they stay consistent and the intent is obvious.

Today SoloCareerTests has a private static Reenable(MonoBehaviour) that calls SetActive(false) and then SetActive(true) on the script's game object. It is used in the gear unlock test and twice in the tier list test. SoloMatchTests repeats the same pair of calls inline before its rank score assertions. Both spots do the same thing: they fire OnDisable and then OnEnable, as when a player closes and reopens a panel. Because that is the trigger the panels refresh on, the helper belongs with the other shared scene utilities such as Shown, Field and Send, not copied into each test class.

I'll move the method into the static Scene class with the same signature and a short comment on the disable/enable purpose. Then I'll delete the private copy and point the three SoloCareerTests calls, plus the inline pair in SoloMatchTests, at Scene.Reenable. The behaviour doesn't change, so the existing assertions on gear, tiers, Meta() and the rank score panel are enough to check the refactor.